This file's using block imports several namespaces that nothing in the file refers to any more. They clutter the header and make it look as if the file depends on the UI, task, send and create-role modules. The imports should list only what the file actually uses, with no change in behaviour.

The header imports PrideLor.Client.UI, PrideLor.Client.Network.Task, PrideLor.Client.Logic.EditMode.CreateRole, PrideLor.Client.UI.ChatSystem, PrideLor.Client.Logic.Activity.TimeLimitGift and PrideLor.Client.Send. I believe the body uses none of them, so I want to drop those six directives. Other files are getting the same cleanup at the same time. I keep the imports that are probably still needed: Network, Item, Mall, Common, Loading, Tips, Friend, Chat, Activity, the static StaticData import and Data.Chat.

The risk is a type or extension method that only one of these namespaces supplies. A name can look local while it actually comes from one of them. I will lean on the compiler rather than on reading the file. If it builds with no new unresolved names and no new ambiguous references, the removal is correct. There is no runtime behaviour to test. A clean build of the project is the check that matters.